Initializing a QingBiao project throws a NullReferenceException when no region information can be resolved. This happens when no current region is set and the service's list of region entries is missing, or when that list has no entry matching the first configured area. In those cases initialization should still complete. The two permission flags stay off, the area code, city code and XSD check code become empty strings, and the current project info is recorded as empty. A missing or unmatched region list should not crash project setup.

Right now the routine that fills gPro from a QingBiaoInfo assumes its argument is non-null. It reads qbInfo.IsAnBiao and qbInfo.IsBPHBJ in the guard around the two Convert.ToInt32 calls. It then reads qbInfo.AreaCode, CityCode and XsdCode for the three string properties. The caller declares qbinfo without initializing it. It takes CurQBInfo when a region is already chosen, and otherwise queries listQingBiaoInfo for the first entry whose AreaCode matches the first configured area. The comments already note that FirstOrDefault yields null when nothing matches, so a null qbInfo can reach the filling routine today and fail on the first property access. If listQingBiaoInfo itself is null, the query fails before that point.

I want to handle the null case in the filling routine, not make the caller bail out early. That way gPro still gets the defaults it would get for an entry with empty fields. The flags stay false, and the three code properties become "". CurQBInfo is still assigned, which keeps it consistent with "no current region", so it ends up null instead of keeping something stale. Throwing or returning early would leave the fresh gPro that InitQB just created half-populated. So I add a qbInfo != null check in front of the existing flag guard and in front of each string.IsNullOrEmpty test, and the existing "" fallback covers the rest.

In the caller I initialize qbinfo to null. The else branch becomes conditional on listQingBiaoInfo being non-null. When there is no list, no lookup happens and null flows into the filling routine, which now copes with it. Without the initializer, the compiler would reject qbinfo as possibly unassigned once the else branch becomes an else-if. I leave the Convert.ToInt32 behaviour alone, including the throw on non-numeric flag values, because that is a separate matter from null handling.

Tests should cover three cases. First, a null listQingBiaoInfo with no current region. Second, a list with no entry matching the first area. Third, a normal matching entry. The first two should finish without an exception, with IsAllowAnBiao and IsAllowBPHBj false, AreaCode, CityCode and CheckXsdCode empty, and CurQBInfo null. The third should still copy the codes and flags through as before. It is probably also worth checking whether other readers of CurQBInfo assume it is non-null after initialization.